Right now any SQLite error during folder database setup, such as a locked file, busy database or I/O hiccup, is treated as corruption, so the database gets backed up and reset. User cache data is wiped for no reason. Only genuine corruption should trigger that reset.

In CacheService, the catch around SetupFolderDbAsync(_diskPath, _thumbDiskPath) has a filter that matches any SqliteException, plus any exception whose message contains "corrupt", "malformed" or "not a database". The handler then logs that the folder database is corrupted, backs it up and resets it. Because the first clause accepts every SqliteException, passing errors like SQLITE_BUSY or SQLITE_LOCKED also land in the reset path and throw away a database that is actually fine.

I'll narrow that clause with a property pattern on SqliteErrorCode, matching only SQLitePCL.raw.SQLITE_CORRUPT or SQLITE_NOTADB. I'm keeping the message checks so corruption reported through other exception types is still caught. Other SqliteExceptions then go past this catch unless their message contains one of those words, and I still need to check how the caller copes with them. Tests should show that a corrupt or non-database file still gets backed up and reset, and that a busy or locked error does not delete or back up anything.